The suspend-type properties compare the row's suspend_type field against bare numbers 1, 2 and 3, which hides what each value means and can drift from the named suspend process types used elsewhere. The checks should state their meaning by name while keeping the same behaviour.

Right now SuspendAskExtend, SuspendAskProRata and SuspendAddFreeLine each test mRow.suspend_type against the literals 1, 2 and 3. A reader has to know which number maps to which behaviour. There is a SuspendProcessType enum with AskExtend, AskProRata and AddFreeLine members, so the mapping already has names. I'll compare against those members, cast to int because suspend_type is numeric on the row. I'm not changing the property to return the enum or adding a helper, since callers only need the three booleans.

The one real risk is that the enum's underlying values don't match 1, 2 and 3. If they differ, this quietly changes which suspend behaviour applies. I still need to check the enum definition before relying on the cast. A small test should set suspend_type to 1, 2 and 3 and confirm that exactly one property is true each time. It should also check that a value outside these, such as 0, makes all three false.